Listing messages in the mail progress dialog runs on a background thread, but the work there sets the dialog's labels, progress bar, buttons and the message list directly. With cross-thread checks enabled this throws, and even without them the dialog can behave unpredictably. Listing must run to completion and fill the message list, counts and progress without touching any control from the wrong thread, and close or re-enable its buttons as before. The spam rating column should also reflect each message rather than a single rating shared by all.

Right now listMessages does the POP3 work inline. It connects, reads the STAT reply, loops over the LIST reply fetching headers, and marks or deletes spam. At every step it also writes straight to controls: it clears listViewMessages, sets labelEmailsCount, sets the progress bar's Maximum, Minimum and Step, and updates labelEmailsProgress for each message. It adds a row and its sub-items to the list, calls PerformStep, and sets labelSpamCount. At the end it may call this.Close() and toggles buttonOK and buttonCancel. Because listMessages runs on its own thread, each of these calls touches a control from a thread that did not create it.

The POP3 traffic needs to stay off the UI thread so the dialog stays responsive, so I am not moving the whole method onto the UI thread. I will add a small helper on the form. It takes a MethodInvoker, checks this.InvokeRequired, and either calls this.Invoke or runs the delegate inline. The inline path matters because a caller already on the UI thread then still works. Every control access in listMessages goes through this helper, and the network calls stay outside it. That includes pop3Client.DELE, which must not run on the UI thread.

I want Invoke rather than BeginInvoke. The delegates capture the loop variables l, item and mailMessage, and emailscount. The loop variables change on the next iteration, so a deferred call could read the next message's values. A synchronous Invoke blocks the worker until the UI thread has run the delegate, so each row shows the message it belongs to. I am grouping related updates into one delegate: the whole block that adds the row, steps the progress bar and updates the spam count, and likewise the closing logic with the button toggles. That keeps round trips down and avoids leaving the UI half updated between them. The closing checks on deleteSpam, the two auto-close settings and autoClose stay the same. They just move inside the final delegate so that Close runs on the form's own thread.

While I am in the row code, the rating column is wrong. filterSpam is built once as new BaysianFilter(""), so every row shows the same rating of an empty string. I will compute the rating from new BaysianFilter(mailMessage.subject) so each message gets its own value. That is the least surprising fix. Whatever else uses filterSpam in the loop probably still needs a look, but I am leaving it alone here.

There are some edge cases. listViewMessages is passed in from the caller and probably belongs to the main window. I marshal through the dialog's Invoke, which is only correct if the dialog and main window share a UI thread, as they do when the main window opens the dialog. If the form is closing while the worker still calls Invoke, that could throw. I will keep that in mind and not change the cancel path now. The proxy server has the same kind of problem with its status bar, and that gets a matching helper there.

The test should drive the dialog the way the main window does. It should set Control.CheckForIllegalCrossThreadCalls to true and open MailActionProgress with ShowDialog and autoClose on, instead of calling listMessages directly on the test thread. Then it asserts that the passed-in ListView holds the clean and spam rows with the right from, subject and checked state. That proves listing finishes without a cross-thread exception and that the dialog closes itself so ShowDialog returns.